In the achievement screen, the two methods that refresh the currency labels have swapped names. The one called "updateGold" writes the player's diamond count, and "updateCrystal" writes the gold count. A comment is needed just to warn readers about this. Whoever edits these labels next will probably update the wrong one. Please make each name match what it shows, and keep the screen's behaviour exactly as it is. While you are there, tidy the cell-building code: it has a cryptic parameter name and casts that do nothing.

Today updateGold finds "txt_strength_1 (1)" under "img_gold_1" and sets it to lormeRel.PlayerData.Diamond. updateCrystal goes one level deeper to "txt_strength_3" under "img_gold_1 (1)" and sets it to PlayerData.Gold. A comment in updateGold admits that the names are backwards. This is a naming problem, not a display bug: the right value already reaches the right label. So the fix is a rename, and no text or path changes.

I'll swap the two names so the diamond writer becomes updateCrystal and the gold writer becomes updateGold. I'll also rename the local in the diamond method to crystalTxt and drop the warning comment, since the name now says what the method does. Another option is to keep the names and change which field each one reads. That would also need the label paths swapped, and it would touch the visible mapping, which is riskier than renaming two private methods.

The method bodies keep their label paths and values. Only the names move, so every call site resolves to the other method. Both callers, the setup near the back-button listener and the reward-claim branch, call both methods back to back. Swapping the call order there keeps the execution sequence identical: diamonds first, then gold. Both methods are private, so no outside caller should be affected, though a quick search for SendMessage-style string calls to either name is worth doing. In scrollListItem I'll rename tbv to tabview. I'll also remove the casts on GameObject.Instantiate and AddComponent<AchiveCellData>, because the generic overloads already return the right types. The recycled-cell logic stays as it is: the listener is added only when AchiveCellData is missing.

To verify, open the screen and check that the diamond label under "img_gold_1" and the gold label under "img_gold_1 (1)" show the same numbers as before. Then claim an achievement reward and confirm both labels refresh. Scroll the list far enough to reuse cells, and check that each icon still fires IconTouched once per tap.